The customer search handler saves the table's Locale in a one-letter local variable, `l`, before switching it temporarily for the RowFilter. Readers have to trace the code to see what it holds. It should have a descriptive name so the save-and-restore intent is obvious, with no change in behaviour.

In TbxSearch_TextChanged I take the DefaultView of the DataTable behind dgvCustomers and copy dv.Table.Locale into `l`. The comment says the Locale is switched to en-US only while the new RowFilter is set. I then build the filter string, a chain of LIKE '%search%' clauses over the GlobalStrings column names, and assign `l` back to dv.Table.Locale. The logic is fine, but `l` says nothing. It is also easy to misread as the digit 1, and the restore line at the bottom reads as an unexplained assignment.

I only want a clearer local name. Renaming it to previousLocale matches the comment's own wording about restoring the previous Locale. Restructuring the method is a separate concern. Nothing outside the method refers to the local, so the rename stays within it. Other views that use the same pattern probably deserve a look for consistency. A test should confirm that filtering returns the same rows as before and that the table's Locale afterwards equals its original value.